When a DeviceHistory entry is deleted, dependents that point to it through HistoryId are nulled only if they happen to be loaded in the context. Rows that are not tracked are left for the database to deal with. The database itself should null HistoryId, so the outcome no longer depends on what is tracked.

CreateForeignKey1 links HistoryId to the principal's Id key, and the principal is typed as DeviceHistory. Its delete behaviour is ClientSetNull, so EF clears HistoryId only on dependents it is tracking. Untracked rows are left to whatever the database constraint does, and with ClientSetNull that constraint probably takes no action. The fix is to switch this key to SetNull. The comment above the method describes the ClientSetNull semantics, so I drop it rather than leave it stale. The navigation on the dependent side stays as it is.

Other compiled-model files are having their delete behaviours reworked in the same pass, mostly to Cascade or Restrict. Here, though, the key stays nullable-on-delete rather than cascading.

The compiled model has to agree with the OnModelCreating configuration, and it probably also needs a migration that changes the constraint to ON DELETE SET NULL. Both still need a look.

A test should delete a DeviceHistory with the dependent row not tracked and check that the row survives with a null HistoryId.